Several places that produce WPF bitmaps hold the result in a throwaway local just to return or assign it. In the reviewer-signature loaders, this also means fetching the decoder's first frame again instead of reusing the frame already frozen. This should be tidied without changing behaviour.

In the icon converter, Convert looks up a SystemIcons property by the parameter's name. It passes the icon's Handle to Imaging.CreateBitmapSourceFromHIcon with Int32Rect.Empty, stores the BitmapSource in a local named image, and returns it. The local adds nothing, so I will return the call's result directly. That keeps the arguments and the comment about Int32Rect.Empty as they are. I am leaving the reflection lookup alone; a bad parameter name would still fail at GetValue, as it does today.

The same habit shows up in the signature-loading code. There the frame is frozen, and then decoder.Frames.First() is called again into a new BitmapSource local before the image Source is set. I will assign the frozen frame itself. It is probably the same instance either way, but using the frozen variable states the intent plainly. Any test should only confirm that the converter still returns a non-null BitmapSource for a valid icon name.